When merging PDFs, pages stored with a rotation of 270 come out upside down in the merged file, while 90-degree pages look right. Pages rotated 270 should appear in the merged output the same way a viewer shows them in the source.

Right now the page loop treats rotation 90 and 270 the same way. Both go through one AddTemplate call with the matrix (0, -1, 1, 0, 0, height of the rotated size). That is a quarter turn in one direction. It suits 90: with e and f as shown, (0,0) lands at (0,612) and (612,792) at (792,0). For 270 the viewer turns the page the other way, so reusing that matrix leaves the content half a turn off, which is upside down.

I'll split 270 into its own branch with the opposite quarter turn: (0, 1, -1, 0) with the translation moved to e, set to the rotated width and f set to 0. For a 612x792 page, (0,0) maps to (792,0) and (612,792) maps to (0,612), which fills the 792x612 page. The 90 branch and the final else stay as they are, so rotation 180 still takes the else path. I'm leaving 180 alone here.

A test should merge a 270-rotated page and check that its text reads upright. It should also check that 90-rotated and unrotated pages come out unchanged.